When several rows are inserted at once and more than one of them has the same OXO_ID, or the OXO_ID is NULL, the insert trigger handles each such row wrongly. The per-row processing picks up every inserted row that matches instead of the one currently being processed. Each inserted row should be processed exactly once, on its own.

Right now the trigger opens a cursor over OXO_ID from INSERTED and, for each fetched id, reads the row's columns back from INSERTED using ISNULL(OXO_ID, 0) = ISNULL(@id, 0). That only works if OXO_ID is unique and non-NULL across the batch. If two inserted rows share an id, or several have NULL (and the ISNULL maps NULL to 0, so a real 0 collides too), the lookup returns several rows. Each cursor pass then works on the wrong rows, or on more than one, and the duplicates get processed repeatedly.

The cursor needs a key that truly picks out one row. INSERTED has none I can rely on, so I copy it into a temp table, #OXO_Dodane, with a ROW_NUMBER() column called NrWiersza_Dodane. The ordering doesn't matter, so ORDER BY (SELECT NULL) is fine. The cursor fetches that number along with @id, and the per-row SELECT reads from the temp table by row number. @id is still fetched because later code probably uses it. I still need to check that no other part of the loop reads INSERTED by OXO_ID. A test should insert several rows with a duplicate and with NULL OXO_IDs and confirm each row's side effects happen exactly once.